When a category is deleted, transactions that used it are set to category 0 only in memory. That change is never written to the file, and scheduled transactions and their exceptions keep the deleted ID. After reopening, records point at a category that no longer exists. Deleting a category should clear its ID from every transaction, scheduled series and exception, and the change should survive a reopen.

Right now the tidy-up after a category deletion loops over every account's transactions. Where CategoryID equals aCategoryID it sets the value to 0 and then moves on to the CatGroups links. Nothing saves those transactions, so the file still holds the old ID. The RegularTransSeries collection is not touched at all, so both a series' own CategoryID and the CategoryID of each entry in ExceptionsCollection are left dangling. The bank deletion path had the same kind of gap, and I am fixing it there by saving Accounts after the reset, so this follows the same idea.

For transactions, I will call AddEditTransaction on the owning account right after resetting the ID, so the edit reaches the file. For scheduled items, I loop over each series, reset its own ID, and walk its exceptions up to NumExceptions - 1. Then I call DumpDataToDatabase once on the collection after the loop, not once per series. The test should note the Telephone ID before deleting it, reopen, and check that no transaction and no series still carries that ID.